CreateGameLobbyId builds the lobby code in a local variable called "text". The name says nothing about what the value is, so readers have to work out its role. Rename it to reflect that it holds the lobby ID, with behaviour left exactly the same.

CreateGameLobbyId starts with an empty string and loops idLength times. At positions 2 and 6 it appends a random character from idNumbers, and at every other position a random character from idLetters. Then it returns the result. The accumulator is called "text", a generic name that hides the fact that it is the lobby identifier being built. The method is short, but a name like "id" makes the loop read directly as building the ID character by character.

This is a purely local rename, so nothing outside the method has to change. The signature, the return type, the positions that draw digits and the random ranges all stay as they are. I'm keeping the string concatenation instead of switching to a StringBuilder because that would be a behavioural refactor beyond the goal. A test could pin the format: the length equals idLength, indexes 2 and 6 come from idNumbers, and every other index comes from idLetters.